Several DXM control files use single-use locals that only hold a converted value before passing it on, for example the line style and color indices in the LineGenerator dialog. This clutters the code. These temporaries should be folded into where they are used, with behaviour unchanged, so the controls read more plainly.

In the LineGenerator code, the style and color handling stores configStyle.style and configStyle.color in lineStyle and lineColor. It then converts each to an int local, iLineStyle and iColorIndex, that is used once, as the switch subject. The comment on the color switch says indices 0..4 pick black, the three middle shades and white, and any other value shows as black while lineColor keeps it. Nothing reads those locals after the switch, so I can switch on Convert.ToInt32 directly. The conversion still runs once, at the same point, and can still throw in the same cases. The comment should stay directly above the color switch.

The same pattern turns up across the Exposure and Color controls: format handlers, the Invoke marshalling in UpdateExposure, lightSourceCtrl.Current and labelMaxExpTime. I'm inlining those the same way and keeping every format string and divisor exactly as it is. Existing behaviour tests should pass unchanged. It's worth checking that an out-of-range color index still shows black and is still held in lineColor.